The sign-in and company-selection view uses local names that say nothing, such as `mUrl`, `ghu` and `fromIndex`. They make the URL building, the account check and the token parsing harder to follow than they need to be. I'd like these locals to have plain, descriptive names so the next person can read the flow at a glance. Behaviour must stay exactly as it is.

The view builds a URL in `mUrl` from `ApplicationParameters.BaseCashManagerApiUrl`. When the user is not logged in, it appends "account/logout" and shows the web view. Otherwise it appends "mobileredirect?p=" with the company code. The account check stores the result of `LoadCashManagerUserAccount` in `ghu` and tests `HaveError`. The token extractor splits on '#' into `fromIndex`, which is misleading because it is an array of parts, not an index. I'll rename these to `url`, `result` and `parts`. They fit what each variable holds and clash with nothing else in their scope. The `url` rename in the constructor is separate from the `url` parameter of the token method, so the two do not conflict. I'm leaving `zeUser` alone. It is assigned and never used, and dropping it is a separate decision from a pure rename.

A sibling view has the same token-parsing logic with a misspelled `delemiters` and a vague `tmp`, so I'll tidy it the same way to keep the two consistent. Other similar views probably deserve the same pass, and I'll check them. Since this is naming only, no logic should change. Existing tests should pin that down: the logout-versus-redirect URL choice, token extraction from a "#t=" URL at index 1 after splitting on '=' and '/', and the validity flag following `HaveError`. I'll rerun them or add them if they're missing.